Setting up board areas and gauges in level scripts and tests takes more ceremony than it should. Every BoardAreaScheme constructor requires every trailing argument, even when the caller only wants the usual value: no split bounds for a puzzle area, all four shift directions for a static area, or a typical spring speed. Cover sprites and palette masks also have to be wrapped in explicit int arrays. GaugeScheme has the same problem. I want these calls to accept the common values by leaving them out, and to take indices as plain arguments. Existing full-argument calls must behave exactly as they do now.

Today the Puzzle constructor takes minSplits and maxSplits and stores them as given. The Static constructor copies the mask passed as _shiftsMask into its own CardinalDirMask, then logs and repairs the mask if it is all false. The Spring constructor needs an explicit speed. AddCoverSprites and AddPaletteMask each take an int[] that the caller has to build. None of this is wrong. It is just heavy for the many call sites that only want the standard setup, and the new scene and sprite tests will build a lot of these objects.

The simplest fix is to give the trailing parameters defaults rather than adding more overloads. There are already three constructors, and they differ by parameter types and count. Extra overloads would make it harder to tell which area type a call builds. Defaults keep one constructor per area type. For the split bounds I use 0 and 0. For the Spring speed I use 0.5f.

The shift mask needs care. A class instance cannot be a compile-time default, so the default has to be null. Inside the constructor I replace null with a mask that allows all four directions before making the copy. That way a caller who omits it gets every shift, and the all-false check still sees a real mask. For AddCoverSprites and AddPaletteMask, turning the array into params keeps existing array callers working and lets new callers list indices directly. Calling AddPaletteMask with no indices gives an empty array, which falls into the existing Length < 1 branch. Calling AddCoverSprites with none simply loops zero times. Passing an explicit null still behaves as it does now.

Defaults can make overload resolution ambiguous, so I need to check the three constructors. The Puzzle constructor has a float where the Static one has a BoardAreaFill, and the Spring constructor still requires _refillLimit and dir, so short calls should resolve to a single constructor. GaugeScheme gets the same treatment: no arrow, zero fall times and ComboRules.NoCombo. A test should check that a Static area built without a mask can shift in every direction, and that building it logs no error. It should also check that an omitted speed, empty split bounds and params calls give the same state as the equivalent explicit calls.